The tutorial battle logic no longer lines up with the shared battle definitions. It returns tutorial input results and sets skill button states using names that the `Battle` types do not define the same way: success and error results for attack and defence touches, and skill button states built from the button's own state enum. The tutorial should report attack and defence input results, and drive the special-skill button through its collecting, activation-ready and disabled stages, using the battle-wide names, so that it builds and behaves the same as the rest of the battle code.

The tutorial's attack input check compares the touched panel against `correctAtkInput`. On `ATK_TOUCH_DOWN` it checks only the first entry. On later touches it checks the entry at `BattleBallSequence.M_Order.Count`. It then returns values such as `SUCCESS_INIT_PANEL`, `ERROR_ATK_INIT_PANEL_IS_DIFF` and `SUCCESS_PATH`. The defence check compares `correctDefInput[touchUnit.M_UnitNo]` with the panel and returns `DEF_DRAGING`, `SUCCESS_INIT_PANEL` or `ERROR_DEF_INIT_MOVE_PANEL_IS_DIFF`. `UpdateAttackUi` passes `(int)SkillButton.E_State.Collecting`, `Activation` and `Disabled` to `BattleUiManager.SetSkillButtonStatus`. These names belong to an older vocabulary. Other battle files are moving onto the `Battle` definitions: `BattleResult`, `InjectStatus.NOT_INJECTED`, `PanelType.Infield`, `BattleConst` team keys, and the `TutorialAttackUiDisplay` values `INJECTABLE` and `DISABLE_INJECT`. This file has to follow.

For the attack side I map each result to its nearest equivalent. The touch-down check becomes `SUCCESS` or `ERROR_ATK_DOWN_DIFFERENT_UNIT`. The path check becomes `SUCCESS_PASS_UNIT` or the existing `ERROR_ATK_NEXT_PASS_UNIT_DIFF`. The defence touching and touch-up checks become `SUCCESS` or `ERROR_DEF_DIFFERENT_PANEL`. For the skill button I use `Battle.SkillButtonStatus` directly: `ATK_ENABLE_ACTIVATE_OFF` where it was collecting, `ATK_ENABLE_ACTIVATE_ON` once the gauge is injected, and `ATK_DISABLE` for `DISABLE_INJECT`. That drops the int cast. `SetSkillButtonStatus` probably now takes that type, and I still need to confirm its signature in `BattleUiManager`.

I rename in place rather than add aliases on the old enums or a translation layer. The rest of the battle code is converging on a single set of names. Keeping two vocabularies alive would just recreate the mismatch. Aliases would also hide whether each value really means the same thing in the new set.

The defence touch-down branch needs care. As written, a matching panel maps to the first operand and a mismatch to the second. The old first operand was `DEF_DRAGING` and the second was `SUCCESS_INIT_PANEL`. Carrying that order over gives a matching panel `ERROR_DEF_DOWN_DIFFERENT_UNIT` and a mismatch `SUCCESS`, while the help text on the line above is empty for a match. I keep the structure of the ternary in this rename. Whether that branch's condition and results are the right way round still needs a look. It should not be decided silently inside a naming pass.

Other places must agree. The `switch (result)` right after the attack path check must handle `SUCCESS_PASS_UNIT` in place of `SUCCESS_PATH`. Every caller that inspects these tutorial results, probably in `BattleInput`, must use the same members. I also need to confirm that `ERROR_ATK_NEXT_PASS_UNIT_DIFF` and `ERROR_UNKNOWN` still exist under those names. The help text IDs stay as they are.

A test should walk the tutorial through one scripted turn. A correct attack touch-down and path should return `SUCCESS` and `SUCCESS_PASS_UNIT`. A wrong first panel should return `ERROR_ATK_DOWN_DIFFERENT_UNIT`, and a wrong next panel `ERROR_ATK_NEXT_PASS_UNIT_DIFF`. Defence touching and touch-up on a wrong panel should return `ERROR_DEF_DIFFERENT_PANEL`. The test should also check the skill button status set for `INJECTABLE`, `INJECTED` and `DISABLE_INJECT`, and record the current touch-down defence results explicitly so any later correction is deliberate.